The ELN RFQ data-access code still asks the database factory for accessors using the old database identifiers (ELN, and Common for the one customer-side lookup). Its transaction calls still use the old SQLDoNothing error action. The shared data library now names its databases by logical role and has a reworked set of error actions, so this code no longer matches it. I want every accessor here to point at the right logical database, with the customer lookup kept apart. Transactions should behave as before, so the RFQ service builds and reaches the intended databases.

Today nearly every method in this class gets its accessor through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ELN)`. That covers the RFQ grid reads, the user-group lookups, the tranche number generator, the email-ID update, the UDT schema readers and the several insert routines. One method is different. It returns "000000" when ExecuteSQL reports failure, and it uses the fully qualified `PelroRio.SVCLib.Core.DB.DBN.Common`. The two DRASwap WOAutocall write paths wrap their stored procedures in `BeginTransaction(OnErrorAction.SQLDoNothing)` and `CommitTransaction(OnErrorAction.SQLDoNothing, true)`, and roll back when the procedure returns false.

The library has moved to role-based database names. The sibling partial classes of `DB_ELNRFQ` are being moved onto `CommonDBName` and `DCDDBName`, in place of ad hoc identifiers such as TEST, CODE_GEN_ENS, SVCLibrary, RFQ and COMMON. This class has to follow. Otherwise it probably stops compiling once the old members are gone, or it resolves connections the rest of the service no longer uses.

The mapping I'm choosing is this. Everything that used ELN goes to `DBN.CommonDBName`, since these are all RFQ tables and procedures that live with the other common RFQ objects. The single `DBN.Common` call goes to `DBN.CustomerDbName`, not CommonDBName. That query reads customer data and goes through a separate accessor, so folding it into the common database would quietly redirect it. I'll keep its fully qualified form as it is. Unrelated to that call, I'll drop `using PelroRio.SVCLib.Core;`. Everything this file needs from the library comes from `PelroRio.SVCLib.Core.DB`, and the extra import probably only adds room for ambiguity. I still need to confirm nothing else in the file depends on that namespace.

For the transactions I'm choosing `OnErrorAction.DoNothing`, the direct counterpart of `SQLDoNothing`. Another partial in this class maps ThrowException to RollBack. That pattern might suggest switching these calls to RollBack too, but these two methods already handle failure themselves. They commit only when the procedure returns true, and call `RollBackTransaction(true)` explicitly otherwise. An automatic rollback on error would layer a second policy over that, and could change behaviour when the commit itself fails. Keeping "do nothing" preserves today's semantics, and the explicit rollback stays the only rollback path.

Some edge cases are untouched by this work and should stay untouched. The `@CSVRFQIds` output is capped at 500 characters. The default-settings path throws NullReferenceException on a null settings string before any transaction opens. These are existing behaviours, and I'm not changing them here. Beyond this file, every other partial of `DB_ELNRFQ` and any other code using `DBN.ELN`, `DBN.Common` or `OnErrorAction.SQLDoNothing` needs the same treatment. The configuration behind `CommonDBName` and `CustomerDbName` also needs a look, to confirm they resolve to the databases that ELN and Common pointed at before.

A test should pin down that each method asks the factory for `CommonDBName`. The customer lookup is the one exception and must ask for `CustomerDbName`, so it can't silently drift to the common database. For the two transactional inserts, it should check both paths. When the procedure succeeds, the transaction commits and the output value is returned. When it returns false, `RollBackTransaction` is called and no commit happens.